Undo and clear runs log every message and record their heartbeat progress as if they were the Undo step, whatever step is actually running. Run logs and the run's current step should show the step that is really executing, so an admin can follow progress and trace problems correctly.

This appears to be a shared base class for undo work. Its LogAsync helper always passes Domain.MigrationStepType.Undo to _logService.LogAsync. SaveProgressAsync always sets context.Run.CurrentStepTypeId to the Undo value. Both are hard-coded, so any step that reuses this base (a clear, or an undo scoped to a particular step) reports itself as Undo. The context already carries the executing step, so I take the type from context.Step: StepType for the log call and StepTypeId for the run's current step id. I prefer this to adding a step-type parameter or an override in each subclass. The context is the one source of truth, and a subclass could otherwise forget to pass it.

This assumes context.Step is always set when these helpers run. I still need to check how the context is built for undo and clear runs. A test should start an undo or clear from the dashboard, wait for it to finish, and assert that the log entries and the run's CurrentStepTypeId carry the real step type rather than always Undo.